When a new game starts with the intro enabled, a townsperson is meant to walk up to the player, who is frozen in ice, and start talking. That does not reliably happen: the cutscene can stall and the player is left waiting. The NPC should reach the spot next to the player and open its dialog, even if pathfinding fails, so the intro can proceed.

The intro chooses a townsperson (Inv.rngNPCName_FrozenInIce1, one of Naomi, Pickle or Mr. Mochi) and sends it off through Inventory.MakeNPCWanderToSpecificLocation_ThenTriggerDialogWithPlayer with arrivedType 2. Nothing reliably finishes that walk. The NPC sits in aiStates.Wandering_ToSpecificSpot, and if the path never reaches its end, no dialog opens. I will add a FixedUpdate in a new partial of npcAnimation. It runs only when _arrivedType is 2, the state is Wandering_ToSpecificSpot and wanderingTarget is set. It acts once AIPathRef.reachedEndOfPath is true or Time.time passes arrivalTime. If the deadline triggered, it snaps the NPC onto the target position. It clears _arrivedType so it fires only once before that check, then calls ReachedPathingTarget_StopWalking, and calls TalkToNPC with dialogNumber. The deadline covers a failed path without changing the pathing code.

The test clicks Intro in character creation, starts a new game as "Ada", waits 4 and dumps the screen. It checks that the chosen name is one of the three, that the dialog panel's Speaker shows that name, and that the NPC stands within 0.3 of (245.1, 33.2) on x/z. It also checks that currentlyDoingIntro is still true.